In the routine that filters intersection hits against the polygon p2d, the boolean `flag` says nothing about what it records. Give it a name that states it marks a segment midpoint lying on a polygon edge, so the filtering logic can be read without tracing it. Behaviour must not change.

The loop walks the hit list `v` and builds the midpoint `c` of each consecutive pair. For each midpoint it checks every polygon edge from `p2d.Points[j]` to `p2d.Points[j2]` with `OnLineSegment(km1, km2, false)`. If the midpoint lies on any edge, the boolean is set and the inner loop breaks. The earlier point `v[i0]` goes into `v2` only when the boolean stays false. After the loop, the same boolean, still holding the value from the final iteration, decides whether `v[anz - 1]` is appended. The existing comment explains that, but the name `flag` hides what is being tested. I'm renaming it to `midpointOnEdge` rather than restructuring the loop, because the task is readability with no behaviour change.

The rename has to cover the declaration, the reset at the top of each outer iteration, the assignment inside the edge loop, and both negated checks. Otherwise it won't compile, or, worse, a stale name could survive. The variable is probably local to this method, but that still needs a quick check. Edge cases such as `anz` being 1, where the outer loop never runs and the initial false adds the last point, stay exactly as they are. Existing tests on this filtering should pass unchanged.